Templates (.xslt files) placed directly in a top-level template folder show up in the wrong spot in the menu. They get attached to the root menu item instead of sitting under that folder's own menu entry with its subfolders. Users see stray entries and cannot tell which folder a template belongs to. Each folder's root-level templates should appear under that folder's entry, after its subfolders.

BuildMenusFromDir collects the subfolder menus for a top-level folder into a list, and BuildMenus places that list under the folder's MenuItemText parent. The .xslt files at that same level take a different path: BuildMenuFromFile is called with the class's Item, and it adds the new menu item straight to Item.DropDownItems. So those templates bypass the folder's parent entry and end up on the root menu. The cause is that BuildMenuFromFile both builds the item and decides where it goes, and the top-level caller passes the wrong target.

I'd make BuildMenuFromFile return the ToolStripMenuItem with its Tag, image and click handler set, and let each caller attach it. BuildMenuFromDir adds it to its own item's DropDownItems, which is what it does today. BuildMenusFromDir appends it to the returned list after the subfolders. That keeps the current subfolders-then-files order. The summary comment on BuildMenusFromDir needs rewriting, since it describes the old behaviour. I'd rather change the method's return than pass a different parent in, so no caller can pick the wrong target again. The other code-gen class has the same pattern and needs the same fix. A test should check that a top-level .xslt ends up under the folder's MenuItemText item, after its subfolders, and not on Item.